In the Meituan receipt rendering, the loop that prints each basket and its dishes uses the loop variables `item` and `item1`. They say nothing about what they hold: one is a basket number and the other is an order line detail. The loop body reads several fields from these variables, so it is hard to follow and easy to misuse when editing. Please give these variables meaningful names. The printed receipt must stay exactly the same: the same basket headers, the same columns and positions, and the same computed line totals.

The report code iterates `cardInfo.Keys`. For each key it draws a header of the form "---N号篮子---" and then loops over `cardInfo[item]`, casting each entry to `MeiTuanOrderListDetail`. For every dish it measures the name to get the row height and computes the line total as price times quantity rounded to 2 places with `OrderUtils.ToRound`. It then draws the name, price, quantity and total into fixed column rectangles. The outer variable is called `item` and the inner one `item1`. That naming hides that the outer value is a basket number and the inner value is a single order detail. The `1` suffix reads like a leftover from avoiding a name clash, not like a description.

I'll rename `item` to `basketNo` and `item1` to `detail`. I considered restructuring instead, for example pulling the per-dish drawing into a helper or sorting the baskets. Both would change more than the readability problem needs. Sorting would also change the printed order, which the comment says follows the first appearance of each cart id in Details. A pure rename keeps behaviour identical, and the existing comments stay accurate.

Neither new name is already used in this scope as far as the surrounding lines go. Still, I should confirm that nothing else in the enclosing method declares `basketNo` or `detail`, because that would cause a compile error or shadowing confusion. Each use has to be updated: the header string, the `cardInfo[...]` lookup, `Food_name`, the uses of `Price` and `Quantity` in the total, and the price and quantity draw calls. If I miss one, the old name no longer resolves and compilation fails, so the compiler will catch it. No other file depends on local variable names.

A test, or a manual print comparison, should show that the rendered output does not change. It should check the basket headers in key order, each dish row with its name, quantity and price columns in the same rectangles, and totals such as 12.5 × 3 still rendering as 37.50. A snapshot of the drawn strings before and after the rename would pin this down.